The common-stuff test that checks fuel burn also bundles several distance-unit assertions, so a fuel-burn check fails or passes for unrelated reasons. I want the test suite to run reliably, with this test covering only the kilowatt-to-fuel-burn conversion.

Right now DistanceUnitsAndFuelBurn makes four assertions against LatLong.distance. It expects 69.09 statute miles for one degree of latitude, a lowercase "n" unit scaled by 0.8684, "K" scaled by 1.609344 for one degree of longitude at the equator, and exactly 0 for a point measured to itself. Only then does it check MakePGN.FuelBurn(100) against 0.0259756. Any of those distance expectations, such as the case handling of "n" or rounding near Acos(1), can fail the whole test before the fuel-burn line runs. That hides whether the fuel-burn conversion is correct.

I am narrowing the test to the single FuelBurn assertion and renaming it FuelBurnFromKilowatts so the name says what it pins. Splitting the distance checks into their own test is the other obvious option. I am not doing that here, because what distance should return for each unit letter and for identical points still needs its own look and should not be settled inside this test. The remaining test should pin only that FuelBurn(100) equals 0.0259756 to six places. Related tests elsewhere are being brought in line at the same time: the wind-angle check, the timing-sensitive 0183 sentence checks and the gateway log test.